The queue service does not hold to its configured thread limit. It lets one more processor run than `_maxThreads` allows. Its active-thread count can also drift, because it is updated from several threads without coordination and is reset to zero whenever a new worker starts. The service should never run more than `_maxThreads` processors at once, and the count should stay accurate across restarts. It matters because the completion status alert depends on that count.

Right now the dispatch loop in `Run` only waits while `_activeThreads > _maxThreads`. That means it starts a new processor when the count equals the limit, so up to `_maxThreads + 1` run at once. The counter has other problems too. The worker increments it with a plain `++` after `thread.Start`. `ProcessObject` decrements it with a plain `--` on the processing threads. The start routine also sets it to zero whenever it creates a new worker, even if processors from the previous run are still busy. When those processors finish and decrement, the count goes negative or otherwise wrong. That breaks both the throttle and the `_activeThreads <= 0` check that fires the completion `StatusAlert`.

My fix changes the wait condition to `>=`. I switch both updates to `Interlocked.Increment` and `Interlocked.Decrement`, and I do the increment before `Start`, so a fast processor cannot decrement before the increment lands. I also drop the reset in the start path. Surviving processors keep their own accounting, and the count settles back to zero on its own. A lock around the counter would also work, but Interlocked is enough for one integer. The decrement already runs after the caught exception, so a failed processor still releases its slot. A test should pin down that the number of concurrent processors never exceeds `_maxThreads`. It should also check that a stop and restart while processors are still running leaves the count at zero once everything drains. The remaining reads of `_activeThreads` are plain and probably should be checked for volatility.